The release version "0.1.0-alpha.178" is written out by hand in several places, including the probe log matching. When the version is bumped, any copy that is missed makes probe traces and the READY marker stop matching. Every version check should follow the same single value.

ProbeRuntime matches TRACE lines with a regex that embeds the version through Regex.Escape on the literal "0.1.0-alpha.178". The READY check is an ordinal Contains on "[VisionsProbe] READY 0.1.0-alpha.178". The splash window and RegistryCompanionBinding carry the same literal, both where the binding is created and where Validate checks it. The Steam app id and the tested executable hash are likewise repeated as literals across files, and the diagnostics limits are repeated within DiagnosticSession. Bumping the version means editing every copy, and missing one in ProbeRuntime would leave the state stuck at Waiting. I'll route both probe checks through GameDefinition.Version, so they always agree with the splash screen and the registry binding.

The Regex.Escape call has to stay. The version contains dots and a hyphen, and without escaping those dots would match any character. The READY check needs a space between the prefix and the version. The existing comment already requires READY to carry the same version as the traces, so it still holds. A test should feed text with a TRACE line and a READY line that carry GameDefinition.Version and check that they are recognised. A second test should use a different version and check that the state stays Waiting.